The engine's helper API has been consolidated under new names, and this screen (options popup and player rename) still calls the old ones. It no longer builds: the calls that check for a loading screen, create sprites, read the current time, measure and clean a name, and close the finished rename request all use names the engine no longer has. The screen should build against the current engine API and behave as before. The options toggles, the 7-day rename lock, the 1–16 name-length rule and the rename result handling should all be unchanged.

Right now this screen calls engine members that have gone away. Touch bails out early through `Manager.IsScreenActive(typeof(LoadingScreen))`. The options popup and the rename popup build every image through `SpriteGroup.AddImage`. The rename lock and the rename success path read the clock with `Utility.GetNow()`. `ValidateName` checks the name with `Utility.GetTextLength` and `Utility.SanitizeText`. The rename result handler disposes the request with `nameChangeLoader.Leave()`. Other screens are being moved off their own variants of the same calls, such as `IsActiveScreen`, `GetIdLength`, `GetResponseCode` and `Leave`. So the fix is to point every call site in this file at the single engine name for each operation.

I'm going to rename the calls directly rather than add forwarding aliases in the engine. Aliases would let this file compile untouched, but they would bring back the duplicate names the consolidation exists to remove, and every other screen is already being moved over. The calls chain the same way afterwards, with `Move`, `SetLayer`, `SetName` and `SetButton` still hanging off the sprite creator. So the layout code keeps its coordinates and layers exactly and only the entry call changes.

Where I need to be careful is semantics, not spelling. "Contains a screen of type" sounds broader than "is the active screen". If the old check only looked at the top screen, touches could now be dropped in more situations. That is probably what we want while any loading screen exists, but it still needs a look. The bigger one is the clock. `renamed_at` is written on success and read in the 168-hour check. I'm switching both sides to `GetRegionalTime`, so new data stays consistent. But a `renamed_at` already saved with `GetNow` could be off by a timezone offset if the two clocks differ. That would stretch or shorten an existing lock by some hours, so I should confirm what `GetRegionalTime` returns compared with the old call.

The name rule has the same kind of risk. The lock check and `ValidateName` keep their bounds: the hour count is truncated to an int, and the name is rejected when its measured length is below 1 or above 16. If `GetDisplayWidth` counts wide characters as two, where `GetTextLength` counted them differently, the effective limit for non-ASCII names changes. I'll check that the two measure text the same way. The cleanliness check still demands that the name come back unchanged, now from `RemoveControlChars`. I'll also update the comment above `ValidateName` so it names the new helpers.

Closing the rename request changes from `Leave()` to `ExitScreen()`. The order stays the same: read the result code and error message, close the request, then null the field. The result code handling is untouched. "0" sets the done state, stores the rename time and saves, which starts the lock. Other codes show their messages. Nothing else in the file should need to change. The options refresh path removes sprites 2–5 and recreates them with the same conditional image names, so it only needs the sprite-creation rename.

Tests should pin the behaviour down. A rename 167.9 hours after the last one must still be locked, and one at 168 hours must not. Names of measured length 0 and 17 must be rejected with the INPUT_NAME3 text, and 1 and 16 accepted. A name containing a control character must get INPUT_NAME5. Result code "0" must update and save `renamed_at`. Touch must do nothing while a LoadingScreen is on the manager. Tapping the BGM and SE buttons must still toggle, with only the opposite button named and tappable.